The source file in the Zapotrz.Nowe_zapotrzebowanie_obroLix namespace opens with many using directives for namespaces it never references, such as the KMPRuntime GUI, control, language and computator areas and the Zapotrz GUI and action namespaces. This clutters the header and hides its real dependencies. The header should list only the imports the file actually needs.

At present the file imports System.Data, KMPRuntime, KMPRuntime.Database, KMPRuntime.Attribute and Zapotrz.Model. It also pulls in a long run of other namespaces: KMPRuntime.Computator, KMPRuntime.Language, the KMPRuntime.GUI family (Button, Tabs, Control and its many sub-namespaces such as GatunekTowaru, Typ, ZwarteTP and ReglaDuza.ReglaTree), and Zapotrz.Action, Zapotrz.GUI and Zapotrz.GUI.Control. Nothing in the body probably resolves through these, so I intend to drop them and keep the data, attribute and model imports. The same cleanup is going on in many other Zapotrz files, so I'm following that pattern rather than using aliases or global usings.

The risk is an extension method or type name that only resolves through one of the dropped namespaces. Removing a namespace could also change which of two same-named types a reference binds to, so I still need to check that. A compiler warning about unused usings doesn't settle either case. The test is simply that the project still builds cleanly and the class behaves as before. Nothing else in the file changes.